In the icon editor's form code, variables that hold a single `SingleIcon` are named `collection`, both in the copy-selected-icons loop and in the file-open path for `.ico` files. The name wrongly suggests an icon collection and makes the code harder to read. The variables should be named for what they hold, with no change in behaviour.

In the handler that copies selected icons, a `SingleIcon` variable called `collection` is declared before the loop. Each selected index is fetched through `_iconManager.GetIconAtIndex`, saved to a file under `Application.StartupPath` named after the icon, and that path is added to the active-file list. In the `.ico` branch of the file-loading code, a `SingleIcon` from `_iconManager.Add` is also called `collection` before `Load` is called on it. Both are single icons, and the nearby comment "get the IconCollection from the file" adds to the confusion. I am renaming both to `icon`. This is a local rename only, so nothing outside these methods needs to change, and it is not worth adding a test for.

I am deliberately not fixing the issues the comments describe. Two selected icons with the same name overwrite each other's file but both paths are added, and the clipboard gets the full active list. Mixing those behaviour changes into a rename would make the rename harder to review, so they should be handled separately. The stale "IconCollection" comment probably deserves a look later as well.